The app controller that persists across scenes is cluttered with defensive branches that quietly hide setup problems. It checks whether it is the current singleton instance, skips muting when no audio source is assigned, and when no coin controller exists it refills the gauge by writing to the wallet directly. That leaves two ways to add gauge and lets a broken scene setup run on unnoticed. The controller should assume its normal setup, route every refill through the coin controller, and fail visibly when that setup is missing.

Right now `Awake` calls `base.Awake()`, then returns early if `this` is not `SingletonMonoBehaviour<AppController>.Instance`. It mutes `audio` only when it is non-null. In `GaugeTimer`, when the countdown runs out it calls `CoinController.gaugeAdd(1)` if a coin controller exists. Otherwise it calls `PriveLio.Wallet.Gain("Refrigerants", 1)` and `Wallet.Save()` itself. That second branch duplicates whatever bookkeeping `gaugeAdd` does, probably including change notifications, so a refill that takes it can leave the UI out of step. The null checks also turn a missing reference in the scene into silent wrong behaviour instead of an error I can find.

I am dropping these guards rather than adding more, to match the same cleanup in PuzzleController, AppDocument and the record classes. The design assumes the intro scene always provides one AppController with its AudioSource, and that a CoinController is alive whenever the timer fires. If an invariant is broken, a NullReferenceException points straight at the cause. Keeping a wallet fallback would keep two sources of truth for the gauge. The early-return on a duplicate instance needs care. I still have to look at what `base.Awake` does with a second instance. If a duplicate can get past it, it would run `Platform.Init` and start `InvokeRepeating` a second time, which I don't want.

Edge cases to check: a scene reload that brings in a second AppController, and a moment when the timer fires while no CoinController exists. A test should confirm that a refill goes through `gaugeAdd` exactly once per elapsed `timeTick`. It should also confirm that `gaugeTimeInit` still goes out every second with the remaining count.